The Debertz message handlers set and compare the model's game state using bare numbers: 1 when the trump suit is still being chosen (at round start, or when a "suit" action comes with suit 0), and 2 once a trump is fixed and tricks are played. Readers have to guess what these numbers mean, and the handlers can quietly fall out of step with the model if its state values ever change. Please make the handlers refer to the model's own named states, with exactly the same behaviour as today.

Right now the handler code writes `model.m_state = 1` when a new round's game data arrives, and again when a "suit" turn action has `turn.suit` equal to 0. When the suit is non-zero it writes `model.m_state = 2`, marks the acting place's `m_lastVzatka`, and stores the trump in `model.m_trumpSuit.m_suit`. The four turnMake handlers then check `model.m_state == 2 && m_vzatka || model.m_field.cardCountNoGap() == model.placeCount()` to decide whether the trick is finished and who wins it. The numbers only make sense if you already know that 1 is the trump-selection phase and 2 is the drawing/play phase.

`VELDETODebertz` should already expose this state set as constants, probably `stateTrump` and `stateDrawing`, since the model class is the one that owns `m_state`. I'll confirm their values are 1 and 2 before switching. I want to use the model's constants and not add a local enum or private constants in this handler file. A local copy would just move the magic numbers somewhere else, and it could still drift from the model. Referencing `VELDETODebertz.stateTrump` and `VELDETODebertz.stateDrawing` directly ties the handlers to the model's single definition. Changing `m_state` to an enum type would reach far beyond this file, so that is out of scope here.

Every site has to change together, or the file ends up half readable. That means the round-start assignment, the two "suit" handlers (the one using `placePlayer` and the one using `place`), and all four trick-completion checks. In the conditions I will swap only the literal. The expression keeps its current shape, with `&&` binding tighter than `||`, so the grouping and the short-circuit order stay as they are. I am not adding parentheses or reordering anything, because that could alter which handler claims the trick when several run in the same message.

Since this is meant to be a pure rename, a test should pin down behaviour that already exists. After the round-start game message, the state should equal the trump constant. A "suit" action with suit 0 should keep the model in the trump state and leave the trump suit untouched. A non-zero suit should move it to the drawing state and set `m_trumpSuit.m_suit`. Within a single message carrying four turnMake entries, exactly one place should get the win-trick path, whether that comes from the drawing state plus `m_vzatka` or from a full field. The last one is where a wrong constant value would show up first.